When the AatrixUniversalFile constructor fails partway through creating the encrypted .aef file, the user sees the "Could not create the Aatrix data file" message. The file stays locked, so a second attempt in the same session also fails. A retry after such an error should be able to succeed.

Right now the constructor writes a plain header with clearWriter, closes it, and then opens aefAppendStream on the .aef path with FileMode.Append and FileShare.None before it sets up RijndaelManaged. That stream is a local declared inside the try block. If anything after that point throws, the catch block sets cryptoWriter and readableWriter to null and shows the message box, but nothing closes the stream. The catch can't even see the variable. The handle stays open with FileShare.None until the finalizer runs, so the next AatrixUniversalFile on the same path can't open the file.

I'll hoist aefAppendStream above the try and initialise it to null. In the catch, I'll close it only when it's non-null, because the failure may happen before the stream exists. I'm choosing this over wrapping everything in a using block because on success the stream has to stay open for the writers the constructor hands back. The test should force one failure, check that the error text appears once and the file is still 128 bytes, then build a second instance on the same path. It should show no new message and the file should grow past 128 bytes.